When I read a handful of typed OBIS codes from the main window, the values come back but the OBIS grid stays empty. Only a full readout fills it. The typed-code results should appear in the same grid, with each code's value, description and group, just like a full readout does.

Today the result handler fills the OBIS grid only from `result.Meter.PackageRawData`, passing it through `ObisParser.ParseObis`. A typed-code read leaves its answers in `result.Meter.ControlObisData`, which nothing here looks at. That field holds one "code: value" line per code, separated by `Environment.NewLine`, while `ParseObis` expects readout lines of the form "code(value)". I could write a second parser for the colon form, but `ParseObis` already supplies descriptions and groups. So I'll convert the lines into readout form and reuse it.

For each non-empty line I split at the first ": ", not the first colon, so a value like "12:30:00" stays whole. I join the lines with ")\r\n" and leave the last one without a closing parenthesis, so `ParseObis` doesn't produce an empty record after it. This relies on every line containing ": ". The conversion needs `Select`, so I should check that System.Linq is imported in this file. A UI test should type "1.8.0;0.9.1", trigger `btnCustomObisRead_Click`, and check that the grid shows both codes in order. It should also check the exact values, including the "*kWh" unit and "12:30:00", and the English descriptions.